The small "▾" button beside Save, which opens the menu with "Generate script", is wider than the arrow needs. That width comes out of the Save button. The arrow should sit in a narrower strip so Save gets more of the control, while the arrow stays visible and clickable.

The SaveButtonUC constructor builds two buttons. btnSave is docked Fill and btnMore is docked Right with a fixed Width of 16, and both have Padding.Empty. With this docking, every pixel btnMore takes is a pixel btnSave loses. The arrow is a single small glyph, so 16 is more than it needs. Padding is already empty and there is no other spacing to trim, so the fixed width is the lever. I'm setting it to 12 rather than changing fonts or restructuring the control. This fits the other layout tidying going on alongside it, such as giving the execution-time box a minimum width under Mono.

The menu still opens at new Point(0, btnMore.Height), and that depends only on height, so its position is unaffected. The click wiring for Save and GenerateScript stays as it is. The edge case is whether "▾" still renders fully at 12 pixels wide on every platform, especially Mono, where button text can be clipped. That needs a visual check. A test could confirm that btnMore keeps its width and btnSave gets the rest, and that the menu still opens below the arrow.